In the employee records form, pressing Delete while typing in a text field deletes the selected record instead of a character. Separately, opening a contract that has since disappeared from the database leaves the employee's record locked and proceeds with nothing to edit. Both should behave sensibly.

The form's key handler maps Delete to mxbtnDelete_Click whenever that button is enabled. It never checks where focus is, so a user editing a text box who presses Delete to remove a character triggers a record delete. I'll add a condition that ActiveControl is not a TextBoxBase. That covers TextBox, RichTextBox and MaskedTextBox in a single check, so I don't have to list each type. Other editable controls, such as combo boxes, probably need a look as well. I'll leave the Refresh shortcut alone.

In the contract edit path, the code reloads KadDjelatnikUgovor by Id after the employee has presumably been locked through lockHandler. If another user deleted the contract in the meantime, mUgovor comes back null. The code after that reads it to decide the edit mode, which would fail while the lock is still held. So on null I'll unlock kadDjelatnikId and return.

Tests should check two things. Delete pressed inside a text box must not call the delete handler. A missing contract must release the lock and open no form.